A standards file newer than the list last imported can be placed in the application folder, but starting the program does not bring it in; nothing opens the utilities to import it. Startup should notice such a file and open the utilities so the new standards get loaded.

On startup, frmGWMain already shows frmGWUtilities when bLoadnewstandards is true, right after the backup check. But nothing in that startup path decides whether there is a fresh standards file, so the flag probably stays false. I'll set it just before the backup check: it is true when standards.txt exists in sApppath and its file date, formatted as yyyyMMdd, is later than the stored "Units date" default. Using Dir first keeps FileDateTime from running on a missing file. AndAlso stops the date check when the file is absent. The comparison is on strings, so it relies on "Units date" also being stored as yyyyMMdd; that format still needs a look.

The test writes a one-line standards.txt into AppDir, starts the app, and asserts that gw.bLoadnewstandards is set and that frmGWUtilities is among the open forms. It deletes the file in a Finally block so other tests start clean. The test assumes the stored units date is before today.